Column header captions in list views stay in the original language when a form is translated. The controls, strip items and context menus inside it already switch languages, but list headers do not. The whole form should be localized consistently, including the headers of any list view it contains.

SetTexts calls TranslateTree, which walks a control's children. For each one it translates the control itself and the items of its ContextMenuStrip, and it handles further strip items when the items flag is set. A ListView keeps its header captions in ColumnHeader objects under Columns. These are not controls, so the tree walk never reaches them and their text stays untranslated. I am adding a check inside the per-control handling: if the control is a ListView, I go through its columns and translate each one. This keeps the work in the one place every control already passes through, so I don't need a separate pass or a special call at each form.

ColumnHeader has a Tag, and I use it as the translation key, the same way the tree walk probably keys other elements. A column is changed only when its Tag is a string and TextExists confirms a translation. Headers with no tag or an unknown key keep their designer text. The summary on SetTexts should mention list column headers too. A test should check that a tagged column gets the translated text and that an untagged column, or one with a missing key, keeps its text.